When peripheral outputs are denied or removed, the "enable in progress" state can stay stuck, so later enable requests misbehave. Separately, if creating the debug mark job fails on connect, the code goes on to use a missing job and can crash. Both need fixing.

In the branch that handles peripheral outputs being denied or removed, the code sets m_PeripheralOutputTable to null and clears m_DisablePeripheralOutputsInProgress before notifying subscribers and disposing m_PeripheralOutputsJob. It never resets m_EnablePeripheralOutputsInProgress. If the removal happens while an enable is pending, that flag stays true. Any later enable is then probably treated as already running. Since the table and job are being torn down at that point, both in-progress flags should be cleared together, and I clear the enable flag alongside the disable flag.

In the connect handling, when m_DebugMarkJob is null the code calls CreateDebugMarkJob and assumes the job now exists before the install-once logic runs. Creation can apparently leave the field null, and then the install step would dereference null. Rather than guessing why creation fails or throwing, I check again after the creation attempt and return early. A later CONNECTED event will then try again. Tests should cover two things: removal during a pending enable leaves both flags false, and a failed creation produces no exception and no install.